In the conversation screen, rows that the list reuses still carry what they showed for an earlier message. Tapping a photo or video can open the wrong one, or several at once. The unsubscribe button can send its request more than once. A type "4" row can keep the "Désabonné" label it had before. The date, the time or the status text from a previous row can stay hidden, or stay shown on the wrong bubble. Each row should behave and look exactly as its current message requires, however the list scrolls or refreshes.

The adapter's GetView fills a holder for whatever message sits at the position. Several settings only happen on some branches and are never undone on the others. For image rows (type 6) and video rows (type 7), it attaches a handler with `holder.linearLayoutImage.Click += delegate {...}`, and each handler captures that row's `message`. addActionClickOnlinearLayoutUnsubsribe also uses `+=` to attach an async delegate to `sedesabonnerbuton`, and that delegate calls `deleteSubscriptionCodeUsingIdCodeAndIdUser`. Because Android reuses row views, every new bind adds one more handler to the same view. A single tap then runs every message the view has ever shown: several full-size images or videos, or repeated unsubscribe calls.

The other stale state has the same cause. In both layout branches for the unsubscribe bubble, the label is switched to "Désabonné" when `message.type == "44"`, but nothing sets it back to "Se désabonner" for a plain type "4". The date branch makes `datemsglayout` visible but not `holder.date`. `holder.heure` is written without first being made visible. For messages from the current user, `statusmsg` gets its check background, but text left from a row that showed another sender's Pseudo stays in place. Wherever a branch sets something conditionally, I will reset it to its default first.

For the handlers, the approach the code itself points to is to keep subscribing and just unsubscribe the old delegate. That does not work with anonymous delegates, because there is no reference to remove. Another option is to attach a handler once when the holder is created and read the message from a tag. That would reshape the holder setup for the shared image view and the async unsubscribe path. Instead, I will add a small `setClick(View, EventHandler)` helper and back it with a `Dictionary<View,EventHandler>` on the adapter. It looks up the handler last attached to that view, removes it, stores the new one and subscribes it. Call sites barely change, and each view carries at most one handler of ours at any time. The async unsubscribe delegate still converts to `EventHandler` as an async void lambda, so it can go through the same helper.

There are a few edge cases. The dictionary holds a reference to each row view and its latest handler for as long as the adapter lives. That set is bounded by the number of views the list actually creates, so I accept it. Handlers attached to these views some other way are not tracked and stay as they are. I should probably check whether text and audio rows attach clicks to `linearLayoutImage` or other shared views, because a handler left from an image bind would then still fire on a text row. After a successful unsubscribe, the code sets the message type to "44" and calls NotifyDataSetChanged. The rebind replaces the button's handler, which is what should happen, and the label update now comes entirely from the bind.

The subscription list adapter has a related problem. Its long-click handler captures `position`, so it is being changed to capture the subscription itself. Other adapters in the project may have the same `+=` pattern inside GetView and still need a look. The new notification-settings test suggests that building rows with no reused view is part of the same concern.

A test should bind a row to an image message and rebind the same view to a second image, then check that one tap calls `displayImageBigSize` exactly once and with the second path. It should also show that the unsubscribe button triggers the web call once after several rebinds. A type "4" row reused from a type "44" row should read "Se désabonner". A row reused from a hidden-date row should show both its date and its time. An own message reused from another user's row should have empty status text.